Several test files repeat the same steps for quick-saving a game and reloading it: quick save, open the pause menu, go back to the main menu, press Continue, then wait for loading to finish. The tests need one shared way to do this round trip, so the sequence stays the same everywhere and changes in a single place.

Today each test file writes the sequence itself. It runs "key QuickSave" and "key Menu", clicks UI/PauseMenu/Content/Main/MainMenu and then MainMenu/Main/Continue, and steps "frames 1" in a do-while loop until LoadingScreenManager.Instance.loadingScreen.activeSelf turns false. One test class keeps its own private QuickSaveAndContinue that builds the click path from its Pause prefix. Two other tests copy the steps directly. I'll move this into a public static method on the Engine test helper, next to Find and NewGame. Engine already has Run, so the body can call Run without the class prefix.

The do-while form matters. It always steps at least one frame before checking the loading screen, so the check never runs before loading has begun. Callers then delete their copies and call Engine.QuickSaveAndContinue. Afterwards they still re-fetch any singletons they hold, such as harbor, request and unlocks, because the reload replaces them. The existing save/load assertions in those tests are the check that the shared helper behaves the same as the copies it replaces.